Some feed rows cannot be edited or transferred by their display names. When a feed is edited from the feeds form, the database editors match rows only by their internal codes. Any display name without an explicit mapping, such as "C18:1 Cis (%TFA)" or "Vit-E Bioavailability (IU/IU)", never reaches its column. A lab analysis value like "Met (%CP)" is also lost, because the grid spells it "MET (%CP)". Editing these rows, and transferring lab values for them, should update the farm feed and the stored feed tables. Otherwise users silently lose fatty acid, vitamin bioavailability and amino acid values.

The edit path in OpCenter takes a display variable name and translates it to the code the database editors understand. It does this through a Select Case with one explicit arm per name, such as "IUN (%CP)" mapping to "IUN_Ross". Any name not listed falls through with no translation. For the long families of fatty acid rows ending in " (%TFA)", the vitamin bioavailability rows, and the three-letter amino acid rows, nothing matches. The edit never lands. That is also why a lab file with a "Met (%CP)" value transfers nothing for methionine.

Adding one Case per row would be long and fragile, because these families follow regular naming. So I'm adding a Case Else that derives the code from the pattern. A name containing " Bioavailability (" takes its first word, drops hyphens and appends "_BioAvail", so "Vit-E" becomes VitE_BioAvail. A name ending in " (%TFA)" drops that suffix and turns "Other Lipid" into "OtherLipid". It also replaces colons and spaces with underscores, so "C18:1 Cis" becomes C18_1_Cis. A name like "Met (%CP)" is upper-cased to match the grid's "MET (%CP)". The explicit arms stay ahead of this fallback, so existing mappings are untouched.

The edge cases are names that match a pattern but have no column. For those the derived code probably just misses as it does today. The Like pattern takes a capital letter followed by exactly two lowercase letters and " (%CP)". That means "CP (%DM)" and all-capital names like "IUN (%CP)" are not affected, and IUN is handled before the fallback anyway. I should still check that the derived bioavailability names exist in FeedData3 and the fatty acid names in FeedData2. The lab import needs to surface the Met value too, which is probably where the extra analysis value comes from.

The tests should pin down three things. The lab sample now carries seven values rather than six. Transferring it sets Fd.Met to 1.6. Editing "C18:1 Cis (%TFA)" to 21.5 and "Vit-E Bioavailability (IU/IU)" to 0.7 stores those values in FeedData2.C18_1_Cis and FeedData3.VitE_BioAvail for the NRC2001 source. The existing CP edit assertions stay as they are.